Inspector.Set quietly converts numeric values to the field's type, so a float passed for an int field, or a double for a float, is coerced instead of failing. That hides wrong inspector values in the game setup. Set should accept only values whose type fits the field, plus int or name for enums, and reject anything else loudly.

Right now the value-conversion helper behind Inspector.Set returns the value as-is when it fits the field type. For enums it parses a string or wraps an int with Enum.ToObject. Anything else that implements IConvertible, going into a field whose type is also IConvertible, runs through Convert.ChangeType with the invariant culture. That last branch is the trouble. It rounds a float into an int field, turns a string into a number, and so on, all without a word. The whole point of Set is that a typo shows at once, and this coercion works against that. So I am dropping the branch. The ArgumentException naming the field type and the value type then catches these cases, and the System.Globalization import is no longer needed. I keep the enum path, since passing an int or a name for a private nested enum is the documented convenience, and I update the doc comment to match.

The catch is that existing callers probably rely on the coercion, for example passing an int literal to a float field or a double to a float. Those call sites in the setup and game-data code need a look and need to pass exactly typed values. A test should check that a matching type sets, that an enum set by int and by name works, and that an int given to a float field throws ArgumentException.